When the butler plans to lock a body away behind a door that turns out to be locked already, that lock ends early, but the pending lock does not seem to clear completely. The next time he traps a guest, part of the old body lock may carry over, so the trap may not be announced with its usual spoken line. A lock that ends early should leave nothing behind, and the next trap should be announced like any other. The door tests should cover this case.

The Trap helper in the door tests builds a level, spawns the butler, turns on NoMurder, has Alice hit him and walk to a chosen spot, and then hands control to the callback. The lock is set up only after the helper starts, so no test can give the butler an earlier pending lock. What I suspect is this: a body lock that finds its door already locked and stops may leave ActionBody or ActionQuiet set, and the trap after it then runs as a quiet body lock and skips its line. That needs a check in the butler's action code. The fix probably belongs where the early exit happens, so that all the action fields clear together.

For the test I add an optional `first` callback to Trap. It runs inside the try, before the first Engine.Run, so the callers that already exist do not change. The new test uses it to lock the west door, found as the door with x below 10, and to set ActionBody, ActionQuiet, ActionDoor and ActionKind = 3 on the butler's state through World.State.

The assertions must pin down two things. First, "Locked the door - alone with Alice." is still logged within 5 s. Second, a "ProperButler.Say" custom message is sent with Plugin.Line.Trap as the int at offset 8. The second is the real check, because a quiet lock would lock the door but send no line. I leave ActionAt unset on purpose, so the stale lock falls due at once and ends on the locked west door before Alice arrives.